Logging calls across the codebase, including the asset-bundle download code, go through the verbose generic form `LoggerSingleton<Logger>.Warn(...)` (and the same form with `AppLogger` and `GlobalLogger` elsewhere). Every call site repeats the singleton wrapper, which is noisy, easy to get wrong, and ties callers to how the logger is stored. We want callers to write `Logger.Warn(...)`, `GlobalLogger.Info(...)`, `AppLogger.Warn(...)` and so on directly. Messages, format arguments and log levels must not change. This is a readability and maintenance cleanup, applied across the project in one go.

Right now every log call in this download code names the logger type through a generic static wrapper: `LoggerSingleton<Logger>.Warn`, `.Error` and `.Debug`. That happens in `Dismiss`, in `DispatchException` when it closes the file stream, response stream and response, in `GetBody`, `GetBodyResponse`, `GetBodyStream`, `ComputeMD5`, and in the content-length, MD5 and ETag checks in `MakeSure`. The service code follows the same pattern with `GlobalLogger` and `AppLogger`. The wrapper adds nothing at the call site. It only tells us the logger is held as a singleton, and every caller has to repeat that.

What I want is for the call site to name the logger and the level and nothing more, so `Logger.Warn(...)` means the same as `LoggerSingleton<Logger>.Warn(...)` does today. I will rewrite each call to the short form and keep the format string, the arguments and the level exactly as they are. For example, closing the file stream in `DispatchException` stays at Error while the two response closes stay at Warn, and the `GetBody*` failures stay at Debug. I am not reconsidering levels here. Keeping the output the same is the whole point, so anyone reading logs or filtering them sees no difference.

I could have added a `using` alias for the singleton, or a local static field in each class that points at the instance. An alias only hides the wrapper one file at a time and still leaves the generic in the project. A cached field adds state to every class. The cleaner fix is for each logger type to expose its own static level methods, so `Logger`, `GlobalLogger` and `AppLogger` can be called directly. That has to happen on the logger side first, and I still need to look at how those types are declared now, and whether the instance methods would clash with statics of the same name. After that, the call sites become a mechanical replacement.

In this file `Logger` is a risky name. `Zenmetor.AssetBundles.Internal` might see another `Logger` through its usings, from a UnityEngine or a System logging namespace, and then the short form could bind to the wrong type or fail to compile as ambiguous. I need to check which `Logger` resolves here, and qualify the name or alias it if there is more than one. The calls in `MakeSure` that build their arguments with inline conditionals, such as `contentMD5 != null ? ... : "null"`, still evaluate them the same way. Changing the receiver does not change when the arguments run.

This is a project-wide change. The Services code (NETFLOW, CGS, CGSOffline, DCP, the tutorial step save, reference loading, supply collection) gets the same treatment, and some of it sits inside lambdas like the `MarkMailAsRead` callback and the tutorial-step response, where only the receiver changes. Other call sites probably exist beyond the ones I have listed. I will search the project for `LoggerSingleton<`, so that nothing still uses the old form in a way that would break if the wrapper's role changes.

For tests, the main thing to pin down is that output stays the same. A test that routes a `Logger` to a capture sink and triggers a known path, such as `ComputeMD5` failing or `MakeSure` with a content-length mismatch, should get the same level and formatted text as before. A compile check across the project's assemblies catches any leftover uses of the wrapper and any ambiguity around the `Logger` name.